The file-storage interface uses member names that don't match what its implementation does. Remove creates a directory, MoveAsync writes text, Create deletes, Delete opens a URL, LoadAsync saves a replay, and Apply overrides a gamepad layout. Callers also use unclear names. Opening store links may fail, and controller-type detection depends on a private framework field. Names should describe behaviour, and both features should work dependably.

Six interface members in the storage implementation do something other than their names say. Remove traces "Mkdir" and calls CreateDirectory. MoveAsync traces "WriteS" and writes UTF8 bytes. Create traces "Delete". Delete starts a process on its argument, and callers pass store URLs. LoadAsync builds a ReplayUploadJob, and Apply looks up the joystick name to adjust a Profiles.GamePadController.Delta, although the interface types it as Profiles.Lz.Delta. The doc comment warning about Remove versus Delete shows how confusing this already is. I'll rename each member after its real behaviour: CreateDirectory, WriteText, Delete, OpenUrl, WriteResults, OverrideGamepadLayout. I'll fix the Delta type and update every call site, including ones using unclear short names like a, b, c, A, B, Read and Write. That probably means adding or mapping to a ReadText member, which still needs a look. The replay-submit path should keep its logic exactly: write an empty marker when it is missing, delete it when it is present.

In the same pass, OpenUrl throws away its ProcessStartInfo and calls Process.Start with the raw string. On runtimes where shell execute defaults off, that probably won't open a URL, so I'll start it with UseShellExecute set. DetectControllerType reflects into FNA's non-public INTERNAL_devices array. SDL_GameControllerTypeForIndex gives the same answer by index without that dependency. Tests should pin down the following:
- each renamed member does what its name says;
- OpenUrl goes through the shell;
- an unconnected index reports an unknown controller type without crashing.